The portal tests are thin where it matters and crowded where it doesn't. The menu test never touches the menu. It loads a user's applications straight from a catalog file placed next to the test directory. So it proves nothing about what a logged-in user actually sees, or about where the portal really reads its catalog from. The refusal of disabled users is tested in a long, mixed test about directory edge cases. I want the suite cut down to a few end-to-end tests. The menu should be checked by rendering it for a logged-in user from the configured catalog location, and the disabled-user refusal should sit with the login test.

Today `TheMenuHoldsExactlyTheApplicationsOfTheUsersGroups` writes the catalog to `Path.ChangeExtension(directory, ".catalog.xml")`. It then calls `PortalUser.LoadApplications(manager.User, catalog)` and wraps the result in `Applications`. Finally it checks the names "B" and "C" by walking `UserApplication` items. That exercises the loading routine with a path the test chooses itself. It never checks that the portal resolves the catalog from `Settings.ApplicationCatalog`, that the session's `ConnectedApplicationManager` is the one the portal picks up, or that `MenuControl` binds those applications. A break in any of those would leave the test green.

I'll drive the real path instead. The catalog goes to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, new Settings().ApplicationCatalog)`, because that is probably where the portal looks for it. I'll create the parent directory first, since the setting likely names a subfolder. I'll build a `Portal` and a `MenuControl`, and give the menu an item template through `CompiledTemplateBuilder`. In that template a `Literal` writes `"[" + Name + "]"` on `DataBinding`, reading the name via `DataBinder.Eval` on the `RepeaterItem`'s `DataItem`. Inside `WebPage.Run` I'll attach a session holding the logged-in manager under `ConnectedApplicationManager.SESSION_KEY`, using `SessionStateUtility.AddHttpSessionStateToContext` with an in-proc `HttpSessionStateContainer`. Then I'll set `portal.WebForm` to the page, point `menu.Portal` at it, and add the menu to the form. The rendered HTML is the evidence.

I could keep calling `LoadApplications` and just change the path, but that still skips the control and the session lookup. I could also mock the portal, but the point is to see the real wiring. The bracketed markers keep the assertion independent of whatever markup the menu wraps around items. "[B][C]" must appear, in that order and adjacent, and "[A]" must not. Maria is only in TODOS and VENDAS, so A must stay out. After rendering, the selection checks (`SetSelectedApplication("B").URL` being "~/b.ascx", `GetApplication("B").Selected`, and the `ApplicationNotFoundException` for "A") run on `portal.User.Applications`. That way they use the same list the menu rendered.

There are some naming issues. `Portal` collides with the `AlvoVex.GoldenPortal.Connected.Portal` namespace, so I'll alias `Portal` to `AlvoVex.GoldenPortal.Portal`. I'll also alias `MenuControl` to the Web.UI one, to avoid ambiguity. The `PortalUser` and `UserApplication` aliases go away. The new usings bring in `System.Web.SessionState`, `System.Web.UI`, `System.Web.UI.WebControls` and `AlvoVex.GoldenPortal`. One edge case: the catalog now lives under the base directory and is shared across runs. It is deleted right after `Run`, but if rendering throws, the file lingers until the next run overwrites it. I accept that.

The disabled-user check moves into the login test. After the admin login, it adds "ana", sets `Disabled`, and saves with `UpdateUser`. A login attempt with a fresh session id "s2" must then throw `UserDisabledException`. Using "s2" keeps the already-open "s1" session from interfering.

With that in place, I'll drop the tests that only pinned narrow behaviours and don't fit the trimmed suite. Those are the Golden request query-string test, the grab-bag of directory refusals, the group-deletion test, and the member search ordering/limit test. Because the search test goes, `MembersQueryInfo` and friends leave this file. The `Hashtable` use goes with the refusals test, so I should check whether `System.Collections` is still needed for anything else here. The tests that remain should pin the essentials: a user sees exactly the applications of their groups, from the configured catalog, through the rendered menu, and a disabled account cannot log in.